In GameManagerx, the purchase methods buyCar and buyLevel take a parameter named only `w`. That hides what it indexes: a car slot or a track slot. The parameter names should say this plainly so callers and future maintainers cannot mix up the indices. Behavior must stay exactly the same.

Right now buyCar(int w) takes CarCost[w] off PlayersCASH, sets CarLock[w] to "0" and calls saveProgress(). buyLevel(int w) does the same with TrackCost and TrackLock. The logic is fine, but the shared single-letter name tells a reader nothing. A glance at a signature does not show whether buyLevel expects a track index or something else. I'll rename the parameter to carIndex in buyCar and trackIndex in buyLevel, and update every use inside each body.

This is a pure rename inside each method. The signatures keep the same types and order, so positional callers compile unchanged. C# named arguments written as w: would break, so a quick search for those is worth doing. Keeping the names parallel to the arrays (Car*, Track*) is clearer than a generic "index". No behavior changes. A test only needs to confirm that buying still deducts the cost and unlocks the right entry.